Two combat bugs need fixing and pinning down in the combat tests. The first action-queue card sits far off to the left of the other queue slots, so the player cannot see what is queued first. After a dungeon is cleared, its gold is banked but still counted in the fight, so the HUD probably shows too much. Both should show the right values.

In CombatController the queue cards are laid out 0.6 units apart starting at -3.3, but slot 0 is special-cased to start at -12.7. It should use the same start as the others, and the test should check that a card sits at (-3.30, 5.40) right after the StartButton click, holding basedamage_1. When a dungeon level is won, inventory.AddGold(player.gold) banks the run's gold, but player.gold keeps its value. The HUD shows player gold plus banked gold, so the same coins probably appear twice and could be banked again at the next dungeon end. The fix is to set player.gold to 0 right after banking it, which matches the "starts again from 0" meaning.

For the test, after the 20 turns into "Dungeon: Cave" I check that PlayerGold reads "38" and PlayerPrefs GOLD is 38. Then I play on to "Round: Round 2" and check that the label reads "54" while GOLD stays 38. That shows new gold only counts in the fight until the next time a dungeon is cleared.